When the control type or control sub-type lookup by ID finds no record, the service still reports success (resultCode "1") and returns a list holding a null entry. Callers need a lookup that matches nothing to be treated as not found rather than as a successful result.

In GetCONTROL_SUB_TYPEByID and GetCONTROL_TYPEByID, the service builds a fresh List, adds whatever the BLL's GetCONTROL_SUB_TYPEByID or GetCONTROL_TYPEByID returns, and then checks `result != null`. That list was just created, so the check always passes. When the BLL returns null for an unknown ID, the response still carries resultCode "1" and a one-element list containing null. The intended check is on the fetched entity, so I will test `result[0]` instead. Index 0 is always there because exactly one Add runs right before the check.

I could restructure the code to test the BLL return before adding it to the list. Checking the first element is the smallest change, though, and it leaves the code that builds the response alone. The else branch probably already sets a failure code, but I need to confirm what it sends back. The other ByID methods in this service probably follow the same pattern and should be looked at too. A test should call each method with a nonexistent type_no or sub_type_no and assert that resultCode is not "1", and it should confirm that an existing ID still returns the entity with resultCode "1".